Clean up redundant noise in the game code. The cloud placement in the background view multiplies random ints by 1f to get floats, which does nothing. The change is part of a broader tidy-up that strips casts, stray semicolons and magic values. It must not change behaviour: the cloud's random range and height stay the same.

Right now the cloud code in GameViewBg sets _yunDestPositionX to the negated result of UnityEngine.Random.Range(13, 23), multiplied by 1f. It builds the cloud's Y by adding Random.Range(3, 6), again multiplied by 1f, to the background's localPosition.y. Both Range calls take int bounds, so they return ints that exclude the max. The 1f multiply only forces float arithmetic. C# already promotes the int implicitly: it is assigned to the float field, or added to a float y inside the Vector3 constructor. So the multiply is dead weight.

I'll drop the multiplications and keep the int overloads. Switching to float bounds would also look cleaner, but it would change the distribution from whole numbers to continuous values, which is a behaviour change. I need to check that _yunDestPositionX is declared float, so the assignment stays an implicit widening. A test should confirm that the destination X is still a whole number from -13 to -22 and the height offset a whole number from 3 to 5.